When a long insert that spans several blocks ends in a carriage return and the text right after it begins with a line feed, the rope counts two paragraph separators instead of one CR LF pair. "a\nb" with such an insert should still have two paragraphs. Paragraph counts and layout depend on this being right.

In the multi-block insert path, the inserted text is split into new blocks. They go in after startBlock, and the remaining tail goes in after them as its own block, or is released if it is empty. Each block is summarized on its own. So a CR at the end of the last inserted block and an LF at the start of the tail are each counted as a separator, and the paragraph count goes up by one too many. The short, in-place path probably doesn't hit this, because the text stays in one block. I'll call FixSeam at startBlock + insertCount, the boundary between the last inserted block and whatever follows it. That helper already exists for joining a CR/LF pair across a block boundary. This is better than writing special merge logic here.

When the tail is empty, the following block is whatever came after startBlock, and FixSeam should still handle that boundary. I'll test with "a\nb" and an insert of 9000 'x' plus "\r" at index 1, so it goes past the 8192-char block limit. The test should expect ParagraphCount to be 2.